The test helper that builds a custom scene can only create a bare scene holding just the test's own objects. Tests that need the example level's player, GameManager and UI around extra objects, such as more enemies, cannot get them. The helper should optionally place the test's objects inside the example level, while the plain form keeps working.

Today 搭建 resets, registers a "测试" scene whose contents are only the callback, loads scene index 0 and steps twice. Nothing from the example level is there. To give tests the level, I make 场景搭建.关卡 public and call it from the registered callback before the test's own content when the new optional flag is set. The callback runs as the scene loads, so fields are still set before Awake. I prefer this to duplicating the level setup in tests, which would drift from the real one.

关卡 calls 保留, which builds the kept server object, so I set 场景搭建.服务器端口 to a free port first and call 注册场景 so the example scenes exist. The test scene then lands after them, probably at index 3, which I need to confirm against 注册场景. Moving the enemy construction into a public 造敌人 lets tests add enemies the same way the level does. A test should check that the level's objects and the test's objects both exist with the flag set, and that the default still gives only the test's objects.